When battle data is loaded, the counts for defeating enemies by attack, by tap and by chain are never read, so any values set for them in the data are ignored. They should be loaded the way the assistant and huge counts already are, so conditions based on them work.

In this loading block the data dictionary is read into properties. The boolean DefeatLastWithAttack, DefeatLastWithTap and DefeatLastWithChain flags come from StringHelper.BooleanValue. The integer counts DefeatWithAssistant and DefeatWithHuge come from StringHelper.IntValue. The integer counterparts for attack, tap and chain are never read. Whatever the data holds for them is dropped, and the properties keep their default values. I need to check that DefeatWithAttack, DefeatWithTap and DefeatWithChain exist as int properties. If they don't, I have to declare them.

The fix is to read the three keys with StringHelper.IntValue, right next to the existing DefeatWithAssistant and DefeatWithHuge lines. That keeps the parsing and the handling of missing or empty strings the same for all five counts. One thing still needs a look: if the dictionary indexer throws on a missing key, older data without these columns will fail the same way the other fields would. A test should load data with distinct values for all three keys and check that each property gets its own value, with none of them swapped.